The battlegrounds test opens the inbox's rewards tab by calling the dialog's handler directly instead of tapping the tab like a player would. This is because the test inbox's tabs overlap. The test should reach the rewards tab through a real tap, so the tab button's wiring is exercised too.

Right now the test taps the inbox button on HUDRealmBuilding, then calls inbox.ShowRewardsTab() directly. The comment says why: in the test setup the four tabs (offense, defense, messages, rewards) lie one on another, so a tap cannot be relied on to land on the rewards tab. Calling the handler skips the path a player takes, so a broken binding between rewardsTabButton and its handler would go unnoticed.

The fix belongs in the fixture that builds the dialog. It still creates each tab with Tap and its "Show…Tab" handler, but it also spreads them side by side along the top, each at a local position offset by 100 per index. With that in place the test can call Player.TapUi(inbox.rewardsTabButton) and drop the comment. The rest of the test stays as it is: it waits until a GUIBGBattleCard shows up in rewardsCardGrid, then checks that the crystals are paid once and that a second claim is refused. It is probably worth checking that the tabs' hit areas do not still overlap at 100-unit spacing.